The continue-after-defeat test only checks that some blue-team health gauge appears after reviving. It should confirm that all four creatures come back at full health. It also needs the revived team to wait for the player instead of fighting on its own, so the check is stable.

Right now the scenario loses the battle and takes a screen. It clicks the continue screen's confirm button, waits 100 frames, and takes another screen. For health, it then only asserts that the text after the last cost label contains a "UI Root/HealthGauge/Creature_BlueTeam" line. That passes even if only one creature revives or a creature comes back damaged. If auto battle is still on, the revived team starts acting at once and health can change before the screen is captured, so a fixed frame wait makes the result timing-dependent.

My plan is to click the HUD's 21_AutoButton twice before confirming, since auto mode cycles back to off, and to drop the frame wait. After that I want to collect every blue-team gauge line, take its last space-separated token as "current/max", and assert there are exactly four with current equal to max. I still need to check that two clicks really land on off from whatever state the lost battle leaves.